The item-count helpers in the game's common data class are awkward to read. The getter copies the stored count into a temporary called `preCount` only to return it. The add, decrement and consume methods also call their working value `preCount`, even though it ends up holding the new count that gets written back. That name suggests a "previous" value and misleads anyone reading the arithmetic. Please tidy these methods so names match what they hold. Counts, clamping, dictionary contents and life-notification behaviour must stay exactly as they are.

Today each method that touches `ItemDataDictionary` reads the stored value into a local named `preCount`. In the getter that local exists only to be returned, so I can return the dictionary entry directly. In the add method it is incremented by `addCount` and written back. In the single-decrement method it is decremented, clamped to zero if negative, and written back. In the consume method `consumeCount` is first capped to the stored value, then subtracted, clamped to zero, and written back. In the add, decrement and consume methods the variable ends up holding the updated count, not the previous one, so "pre" is wrong for most of its life. I'll rename it to `count`.

I'm deliberately not restructuring anything else. I could switch to `TryGetValue` or collapse the clamp logic, but that would widen a readability change into a behavioural review. The decrement path has a comment noting that the life repository is notified even when the stored count was already zero, and the consume path adjusts `consumeCount` before the `LIFE_MAX` branch. I want that ordering and those side effects left untouched. So this is a pure rename plus dropping one redundant temporary, and nothing outside these method bodies should need to change.

Existing tests for adding, decrementing past zero, and consuming more than is held should pass unchanged. If coverage is thin, I'd pin down three cases: the getter returns 0 for an unknown kind, decrementing a zero count stays at zero, and consuming more than stored leaves zero.